The mailbox dialog in 045's WebForms administration has no chart kind to name for its graph of a mailbox's mails over a month. That graph shows mails per day as stacked columns. The dialog needs a name for this chart kind, and it must render exactly like the existing stacked-column chart.

The enum in PellaLor.Enterprise.Data.Statistics.Visualization lists chart and statistic kinds, and currently ends with StatisticSelectedMailFiltersDetailedTotalNumber. The mailbox dialog's monthly incoming-mail graph is drawn as stacked columns, but nothing in the enum names that use. I plan to add IncomingMail as an alias, IncomingMail = StackedColumn, and put a comma after the last member. I prefer an alias to a new distinct value. Every place that already renders or switches on StackedColumn then handles the dialog's graph with no new branch. A separate value would need handling in every consumer. The caption gets its own constant alongside this, mapped to TextIDNumberOfProcessedEmailsOverTime.

Because the alias shares a value, a few things need care. Enum.GetName and ToString may return either name. Enum.GetValues yields that value twice. A switch cannot list both names as cases. I still need to check whether any code persists, displays or iterates these names. A test should pin down three things: IncomingMail equals StackedColumn, parsing "IncomingMail" gives that value, and the dialog's graph renders as stacked columns.